The audio calls in the train code are a mess to read: the same "play a sound cue by its name" operation shows up under different method names. Some callers use a generic PlaySound, others use one-letter names like A, and stopping or looking up a keyed sound has its own unclear names. This locomotive's countdown, engine start, loop and stop sounds go through the generic name. I want every place that plays, stops or fetches a sound by cue name or key to use one descriptive, consistent name, so the code is readable and new wagons call the right thing. What players hear must not change.

This file plays sounds in five places, all by cue name. UpdateCountdown plays "sfx_train_counter" through GetTertiaryService().PlaySound with the world position, the tender's layer and the key "TrainCountdownSound", and keeps the returned SoundCue? in countdownSound when it has a value. StartEngine plays "sfx_train_station" and then starts "sfx_train_loop" and "sfx_train_loop_quicker" through the current user session, reached with null-conditionals because the session can be missing. StopEngine plays "sfx_train_stop" when stopSoundPending is set. The calls work. The problem is naming: across the wagons the same operation is called PlaySound in some files and A in others, a keyed stop is StopSoundByKey or B, and a handle lookup is GetSound or a. Readers cannot tell these are the same thing.

I am renaming the play-by-name operation to PlaySoundByName everywhere instead of adding it as an alias next to PlaySound. Two names for one behaviour would drift apart, and the old short names would keep showing up in new code. In this file the change is only the method name. Arguments, the Vector3? wrapping, the layer choice, the keys and the null-conditional chains on GameContext.GetCurrent()?.GetUserSession() all stay as they are. The SoundCue? return is still assigned to loopSound, quickLoopSound and countdownSound, so UpdateLoopSounds still does nothing until both loops are present. StopSound(this.loopSound) is a different operation and stays as it is.

Every caller of the old names has to move together, or the build breaks. That includes the tertiary service and the user session, which probably has more than one overload, since one caller passes only three arguments. I still need to check that no other callers remain. A test should confirm that the project compiles, that the same cue names play with the same keys and layers, and that a keyed stop such as "TrainOverheatSound" still finds the sound started under that key. It should also confirm that a missing user session still leaves loopSound null and does not throw.